The two dialog handlers that add and edit root folders hold the root folder description dialog in a local called `f`. That one-letter name recurs throughout long conditions such as the edit check comparing folder name, username and password, and in the comments describing the folder search. It makes the handlers harder to read and review. I want the dialog variable in both handlers, and the comments that mention it, to use a clear, descriptive name. Adding, editing, duplicate detection and auto-clean handling must behave exactly as they do today.

AddFolder opens a RootFolderDescriptionForm in a using block. On OK, with a name that is not blank after trimming, it searches rootFolderList for a row whose "dir" matches the typed name ignoring case, and selects that row if found. Otherwise it adds a new row to the RootFolders table with the name, username, password, AutoCleanType.savingDays and 0, then selects the grid's last row. EditRootFolder creates the same dialog and pre-fills FolderName, Username and Password before wrapping it in using. It goes ahead only on OK, when the name is not blank, and when the name differs from the old one ignoring case or the login or password changed. It then looks for a clash among the other rows, deletes the old row, keeping its ItemArray when only credentials changed, and adds the replacement row with editedValues?[3] and editedValues?[4].

In both methods the dialog is named `f`. The worst spot is the edit condition, which chains several member accesses on `f` across three lines. The bare letter also appears in the Russian block comments, as "f.FolderName". Nothing is broken. The need is purely about legibility, so the fix is a rename and nothing more.

I'm choosing `form`. It is short enough that the long conditions stay readable, and it says what the object is. A longer name like `descriptionForm` would spell out the type but would stretch the edit condition further. `dialog` would do as well, but `form` matches the type name. I'm deliberately not restructuring anything else while I'm here. That includes the unbraced `using` directly followed by an `if`, and the edit path that creates the form before the using and then uses `using (form)`. Mixing those changes into a rename would make review harder, and they carry their own risk.

The one thing to check before renaming is whether the surrounding class already has a field or property called `form`. A local with that name would shadow it silently and compile fine. It would also make any later reference in these methods ambiguous to a reader. I'll search the class for that identifier first. If it exists, I'll pick a different name rather than shadow it. I also need every occurrence changed consistently: the using header, the ShowDialog call, the FolderName reads in the search loops, the row arrays, and the trimmed comparison that decides whether editedValues is kept. A missed occurrence would fail to compile, which is a useful guard. The comment references inside the two block comments would not be caught that way, so I'll update them by hand so they don't point at a name that no longer exists.

No other file needs to change, since these are method locals and the dialog's public members are untouched.

Behavior should be identical, so a test should pin down what already happens. Adding a name that matches an existing folder in a different case selects the existing row and adds nothing. A blank or whitespace-only name does nothing. A genuinely new name appends a row with savingDays and a zero limit. An edit that changes only the password keeps the row's auto-clean fields. An edit that renames the folder gives those fields their column defaults. If these pass before and after, the rename is safe to merge.